The first-door modal reads each scene's two texts through fields named "subtitle" and "typed", which describe how they are drawn rather than what they are: the line the person speaks and the reply that gets typed out. Name them for what they hold, with no visible change.

Today the modal calls FirstDoorInfo.Scene(door) twice. Once it takes subtitle and wraps it in curly quotes inside a centred medium-weight white TextBlock. Once, in Typed, it takes typed as the first Run, followed by a thin space and a bar caret in the Caret brush. The lowercase names suggest Scene returns a loose tuple. "subtitle" sounds like a caption under a heading, and "typed" reads like a flag, so neither says that one is the spoken line and the other is the reply text.

My plan is to have Scene return a named shape whose members are Spoken and ReplyText, and to point both reads in this class at them. I could rename only the tuple elements, but a named type keeps these meanings wherever Scene is used, not just here. Any other callers of Scene need a look and an update in the same step. A test should check that each door still shows its spoken line between the quotes and its reply text just before the caret, with the strings unchanged.